Score and combo bonuses are never triggered by actual play. Hitting a zombie does not raise the combo, killing one does not add points, and clicking the miss area does not reset the combo. Points, combo effects and result crystals should follow what the player does in battle, and a test should exercise this through a real battle instead of calling the scoring routines directly.

Right now the scoring test drives PointScript by calling IncreasePoint, IncreasePoint2, IncreaseBonus and NoBonus directly from the script. It builds its own bonusfx2–5 audio sources and combo_x2–5 animations, so it never proves that gameplay reaches the scoring code. The fix in gameplay is to call PointScript.IncreaseBonus at the start of touchdestroy.DamageObject, to call PointScript.IncreasePoint where a kill is counted next to ZombieAdd, and to call PointScript.NoBonus when touchattackmouse hits BulletMiss.

The new test should be a real battle, so BattleTests.Battle needs to be reachable from the other test class, and I'll make it internal. The combo effect objects then belong in the shared battle scene, because a hit can now reach them in any battle test. The test should pin down a few things: two hits and a kill give 4 points, and a miss restarts the combo so the next pair adds only 4 more. With limit01 at 4, Crystaltest02 should turn on. With limit02 at 30, Crystaltest03 should stay off. The output should show no errors.